Exploding more collectibles at once than the collectible explosion pool holds currently throws, and two bad collectibles hit in the same frame make the screen explosion manager throw on a duplicate key. Both can happen in normal play, so the game should absorb them. Every collectible should still play its hit sound, hide and be removed. Every bad hit should still cost its points, slow the animation and show its own explosion image, which goes away after two seconds. The effect tests need to check these crowded cases, not only the single-hit path.

The effect tests today only cover one hit of each kind at a time. The collectible test explodes a single good item and checks its sound, hidden renderer and collider, and that it is gone after two seconds. The bad-hit test fires one bad and one good collectible, checks a drop of 250 points and a speed drop of 0.125 against the speed read beforehand, and finds the single "ExplosionImage(Clone)" by name. Neither test reaches the failures. CollectibleExplosionManager dequeues from an empty queue once every pooled explosion is in use. ExplosionManager adds a second explosion under the same Time.time + 2 key in one frame. The manager fixes fall back to sound only and to a timed Destroy, and the tests need to cover both.

For the pool, I spawn eight more good collectibles and explode them all in a row. The comment says that is more than the pool holds. I check the last one. It must still play a "Hit" sound and have its renderer off, and after Host.Run(2.1f) it must be null along with the first item. The last one matters most because it is the one most likely to find the pool empty.

For the screen explosion, I add a second bad collectible beside the first, so both are hit in the same step. I expect 500 points off. I stop comparing speed to a value read beforehand, because two slow-downs of 0.125 reach the speed floor. I assert 0.5 directly and drop the saved speed. GameObject.Find would return only one image, so I count ExplosionImage objects with FindObjectsOfType and expect two. The animator trigger check runs on the first result. That is fine whichever one it is, because the regex accepts any of the Explode variants.

The end check also changes. One image leaves through the dictionary and the other through Destroy(exp.gameObject, 2.0f). Checking one saved reference for null would miss the other, so after the run I assert that no ExplosionImage remains.